The WPF user controls no longer compile against the current shared client library. The image size values that the navigation pane icon lookups use are now named after pixel sizes, and `UserControl` has become ambiguous once the common Atlas namespace is imported. Each task pane must build again and keep showing the same pane icons: a 24-pixel large icon and a 16-pixel small icon for every content control. Without this fix, nothing that hosts these task panes can be built.

When content controls are added to the navigation pane, `AtlasUserControlBase` builds one pane item for each control. The icon paths come from `ClientUtility.ImageStringGet`, keyed by the control's `ContentType` name, with `ImageSize.Large` and `ImageSize.Small` and `ImageType.Control`. The size enum now appears to expose `_24` and `_16` instead. The sibling content control base also moves to `_24`/`_16`, and its image type becomes `png`. So I map Large to `_24` and Small to `_16` in this file's `ContentControlAdd` loop. That keeps the large and small icon slots in the same order, so nothing swaps. `_24` also matches the 24×24 icon that the batch designer pane sets up by hand.

I also need `CyriRen.Atlas40.AtlasCommon` in this file, probably for types the class now refers to from there. Importing it seems to pull in a second `UserControl`. Rather than alias the namespace or drop the import, I qualify the base class as `System.Windows.Controls.UserControl`. That is the narrowest fix, and it matches what the content control base does.

The loop itself stays as it is. The pane index is still read before the item is added, which the `NavigationPaneSet` comment relies on while items are not reordered or removed. An image named after each content type must still exist at both sizes under the Control image type, and that still needs a check against the resources. A test should confirm that every pane item created here gets a large icon resolved at the 24 size and a small icon at the 16 size, and that the pane order still matches the indices.